On Mono, the image window becomes unusable after the copy window or the add-text dialog closes: it stays disabled and ignores input. The user should be able to keep working in the image window once either dialog is dismissed, as already happens on Windows.

In frmImage, both paths follow the same pattern. The copy path hides the form, creates a frmCopyWindow, calls ShowDialog, and then reads mbmp back before calling Close. The add-text path hides the form, shows frmImageAddText modally, and then reads mblnAddText and TextBox1. The dialogs probably end by hiding themselves rather than closing, so the caller can still read their fields. On Mono, ending a modal dialog by hiding it does not re-enable the owner window that ShowDialog disabled, so frmImage is left with Enabled false.

The smallest fix is to set Me.Enabled = True right after each ShowDialog returns. Changing the dialogs to close instead of hide would throw away the state that frmImage reads afterwards. Setting Enabled on Windows does no harm. I should check whether other ShowDialog calls in this file, or in sibling forms, use the same hide-to-close pattern. A manual check on Mono should confirm that the image window takes clicks and keyboard input again after each dialog closes, whether the dialog is confirmed or cancelled.